Two dialog forms each build their bottom button row through a private static helper called `FB`. That name tells a reader nothing about what it does. It should carry a descriptive name in both forms, so the footer-building code reads clearly and is easy to search. Behaviour must not change.

In this form, the footer panel is docked at the bottom, 56 pixels high, with right-to-left layout. Its buttons come from `FB(Panel p, string t, int x, int w, DialogResult dr = DialogResult.None)`. That helper creates a themed `Button` with `FlatStyle.System` and bounds at y 8, height 40. The close button ("إغلاق") passes `DialogResult.Cancel`, and the refresh button ("تحديث") takes the default. Another form has an identical private helper with the same cryptic name, and I am renaming it there too so the two stay consistent.

This is only a rename to `FooterBtn`. The method is private and static, so the only callers are the two calls inside each form. I update the declaration and both call sites, and I keep the signature, default argument and body exactly as they are. I considered pulling the helper into a shared class, since both forms duplicate it. That is a larger move, so I leave it for later. There is nothing new for a test to cover: the build compiling and the footer buttons still showing up with the same bounds and dialog results is enough.